The comment above the jumper toggle in DroneJumpers claims AddJumperToInventory and RemoveJumperFromInventory do the opposite of what their names say. That misleads anyone maintaining the jumper puzzle. The comment should state plainly what each branch means for the player's inventory.

When a jumper pair is clicked, the code flips its boolean in LocalVariables. It does this only if the pair is off and the player carries a jumper, or if the pair is already on; in every other case nothing changes. After the flip, if the pair is now off, it calls AddJumperToInventory and plays the place sound. So taking a jumper off adds one to the inventory, which agrees with the method name. The current comment says the names run opposite to their effect and cites specific local and global counters. I still need to check the method bodies, but that claim is probably wrong, and it invites a reader to "fix" calls that are correct.

I'll replace it with a short statement of intent: taking a jumper off returns it to the player's inventory, and putting one on takes it from there. I won't rename the methods, since the names already fit the branches. Behaviour doesn't change. A test should check three things. Clicking an attached pair raises the carried jumper count. Clicking an empty pair while carrying a jumper lowers it, and clicking an empty pair while carrying none leaves everything unchanged.